Adding a column to an existing SQLite table, or reading the maximum value of a column, fails when the column name collides with an SQL keyword or needs quoting for some other reason. The generated SQL leaves the column name bare, so SQLite rejects it. Both operations should work for any column name that table creation already accepts.

When a table gains a new column, the ALTER TABLE ... ADD COLUMN statement puts the table name in square brackets. The column name is written bare, after only passing through CreateValidColumnName. The SELECT MAX({0}) As {0} query that fetches a column's maximum does the same: the table is bracketed and the column is not. CreateValidColumnName probably cleans characters but does not guard against reserved words such as "Order" or "Group", so these statements break when such names appear. The fix is to wrap the column name with QuoteIdentifier in both places. That helper probably already exists elsewhere in the file, though I still need to check what quoting style it uses.

In the MAX query I quote both the argument to MAX and the alias, since they share one placeholder. The caller reads the result back by that name, so the quoted alias needs a look. I could bracket the names inline the way the table names are handled, but one helper keeps the escaping consistent. Tests should add a column named with a keyword to an existing table and read MAX of such a column.